The drawing code names primitive kinds and vertical text alignments in several inconsistent ways, such as EElement.OPENGL_LINES, enumLines, LINE and Line, or VTA_Bottom, TOP and BASE_LINE. The connector view should use the single consistent set of names that the rest of the codebase is moving to, so the code reads uniformly and builds against the cleaned-up enums.

The connector view currently justifies its title with VerticalTextAlignment.VTA_Bottom and draws its red diagonal marker with EElement.OPENGL_LINES. Across the project the same concepts carry different spellings. Other files are moving to one vocabulary: Lines, LineStrip, LineLoop, Solid, Circles, Dim, Text and Arrow for elements, and Top, Middle, Bottom and BaseLine for vertical alignment. So this file has to follow, or it stops compiling once the older members go away. I'm only renaming and not adding aliases, because keeping both spellings is exactly the inconsistency being removed.

The horizontal HTA_Center argument stays as it is. HorizontalTextAlignment still mixes styles elsewhere (LEF, LEFT, Center), and I'd rather not widen the rename here. The key risk is semantic. OPENGL_LINES has to mean pair-wise segments just as Lines does, and VTA_Bottom has to anchor the title the same way as Bottom, so that the output stays identical. A test should render this view and compare the DXF output before and after the rename. It should confirm that the title's justification and the two-vertex red line are unchanged.